In the start screen's fade-out code, the three colour locals are named `alpha`, `alphaText` and `alpha1`. These names don't say which element each one belongs to, so tuning or debugging the fade means re-reading every line. Give each one a name that tells you whether it is the title, the prompt or the logo. The fade behaviour must stay exactly the same.

The fade block reads three colours. One comes from the `Text` on `titleText`, one from the first `Text` found by `GetComponentInChildren`, and one from the `SpriteRenderer` on `logo`. It lowers each colour's alpha by a per-second rate times `Time.deltaTime` and writes the colour back. The rates are 1 for the title, 2 for the prompt and 0.25 for the logo, which matches the comment about 1 s, 0.5 s and 4 s fades. The locals are called `alpha`, `alphaText` and `alpha1`. These names hide which object each one goes with, and they imply the variable holds an alpha value when it holds a whole `Color`.

I'll rename them `titleColor`, `promptColor` and `logoColor`. That keeps each name tied to its element and makes clear the variable is a Color. The rates, the component lookups and the order of read, modify, write stay the same, so behaviour does not change. The locals are scoped to this block, so nothing else needs editing. A pulling-out-a-helper refactor is tempting, but it would go beyond a pure rename. A check needs to confirm that the three fade rates are unchanged and that each renamed local is still written back to the component it was read from.